The SDS share view models store their cancel and create commands in fields typed as plain object, and the getters cast back to Command<Window> every time. A comment justifies this by saying the view model must load without WPF. That workaround is no longer wanted. The fields should carry their real type so the code reads plainly and the compiler checks it.

At present, CreateSDSDownloadShareViewModel declares cancelCommand and createCommand as object. The comment gives the reason: a field of type Command<Window> would stop the type from loading where WPF is absent. The CancelCommand and CreateCommand getters use ??= on the object field and then cast the result to Command<Window>. The share view model next to it does the same with the older ?? (field = ...) form. The casts add noise and hide the field's type from the compiler. The public properties already expose Command<Window> in their signatures, so the object-typed field probably does not keep Window out of the type's metadata anyway. That is worth checking before I rely on it.

My plan is to type both fields as Command<Window>, drop the casts, and remove the comment. I keep the lazy creation and each file's own style, ??= in one and ?? with assignment in the other. The command bodies stay as they are. Other files may use the same object-field pattern and need the same cleanup. The tests or tools that needed to load these types without WPF need a look to confirm they no longer depend on it. A test should check that each getter returns the same instance on repeated calls and that cancel closes the window.